The fuel card controller no longer builds against the updated shared models. The fuel card limit type enumeration now has different members, and the name PipelineStatus has become ambiguous in this file. Card synchronisation from the provider must again set the limit and its type correctly.

When the controller copies the provider's first limit onto the card, it sets CardLimit from LimitCurrentBalance. It then picks CardLimitType by LimitType: 1 gives FuelCardLimitType.MonthlyLimit, and any other value gives TransactionLimit. Those member names probably no longer exist on the enum, so the mapping has to target the members it now exposes, PerMonth and PerDay. The LimitType == 1 check stays as it is. The comment above still describes the other case as "per transaction". Whether that wording, and the choice of PerDay for every non-1 value, fits the provider's codes still needs a look.

The bare name PipelineStatus also probably clashes now with a same-named type brought in by another using, such as an enum or DTO namespace. The new FuelCardProfile avoids the clash by writing Models.PipelineStatus. In this controller I would rather add one using alias pointing at BackOffice.API.Core.Models.PipelineStatus than qualify every use. A test should pin that a provider limit with LimitType 1 yields PerMonth, and any other value yields PerDay.